The MN state screens (banking information for refunds, KPI apportionment, federal change codes, estimated payments and others) still call the shared helpers under their old prefix. They need to compile against the renamed shared library. The refund banking screen is also named with the wrong prefix. Help reads the state code from characters 5–6 of the control name, so it gets "EL" instead of "MN". The tax-summary session-history entry uses the same wrong prefix. Every MN screen should behave as before: context menu, back button, error highlighting, exception logging, state-specific help and returning to the tax summary.

Today the refund banking screen builds its context menu from `OLTFedContextMenu`. It gets its back button from `BraneNo.buildOLTBackButton()`, logs failures through `BraneNo.OLTStoreException` and paints invalid fields with `BraneNo.OLTErrColor`. The fields it paints are account type, routing number, retyped routing number, account number and retyped account number. The sibling MN screens use the same helpers, and the payment screen also calls `OLTTaxYearLabel`. The shared helpers are being renamed to the `JALVOTIX` prefix. That prefix already shows up on the text controls here, as `JALVOTIXText` and `JALVOTIXErrorFlag`. Once the rename lands, these screens no longer compile unless every call site follows it.

The second problem is about behaviour, not the build. The designer sets `this.Name = "IXTEVELBankingInformationRefund"`. The help handler passes `this.Name.Substring(5, 2)` to `frmHelpShow`, and the comment says that yields "MN". It does not. Characters at index 5 and 6 of "IXTEVEL…" are "EL", so help is looked up for the wrong state. With "OLTSTMN…" those two characters are "MN", which matches the comment. The federal change screen's comment has the same wrong example with "IXTEVELFEDCHNG". The Verify path calls `manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN")` in the same way. The tax summary screen is probably registered as "OLTSTMNTaxSummary", so that key needs the same prefix. Both the banking and KPI screens get that fix.

I could leave forwarding shims in `BraneNo` under the old `OLT` names and touch nothing here. I prefer updating the call sites directly. Shims would keep two names for each helper, and new code would keep reaching for the stale one. The rename is also mechanical: each call keeps its arguments, casts and the code around it. I am deliberately not renaming the screens' own members, such as `cmdOLTBack`, `cmdOLTBack_Click`, `cmdOLTSaveandContinue`, `OLTHelp_ContextMenu` and `OLTControlTag`. They are local to each screen and not part of the shared surface, so renaming them would only widen the change without fixing anything.

Some things need care. The context menu still has "deleteScreenToolStripMenuItem" disabled after the constructor swap. The back button still gets its click handler and `UseOsThemes` set to False. On the sibling screens it is still aligned with Save & Continue. Every catch block that used the old logger must move to `JALVOTIXStoreException`. A missed one would fail to compile rather than misbehave, which is reassuring. The `Substring(5, 2)` call assumes the name has at least seven characters, and both new names do. Other files rename the same string literals, and any other lookup keyed on the old "IXTEVEL…" names still needs a look, for example persisted session history or navigation tables.

The rename has to be applied consistently across all the MN screens in the same change, because one leftover `OLT` helper call breaks the build. Besides the banking screen, that covers the KPI, federal change and payment screens. The `JALVOTIXFedContextMenu` type and the renamed `BraneNo` members must exist in the shared library at the same time. The help-table setup and the rest of the validation logic are unchanged.

A test should check a few things. `Name.Substring(5, 2)` on the refund banking screen must return "MN", so help opens for the right state. The session-history key inserted on Verify must equal the tax summary screen's `Name`. The context menu must still have delete disabled, and the back button must appear when `canShowBackButton("MN")` is true. Finally, a too-short routing number or mismatched retyped account number must still set the error provider and the error back colour.